Inserting pages "Before" a chosen page puts them one page too early. Choosing Before page 2 of a five-page document puts the new pages ahead of page 1 rather than between pages 1 and 2. Before should place the new pages directly ahead of the page the user picked.

GetStartPage takes the zero-based relative page and shifts it by placement. For After, it increments the page when startPage is below NumberOfPagesInDocument. For Before, it decrements when startPage is above 0. The doc comment describes this as symmetric: Before on page 2 gives 1. That symmetry is the bug. An insertion index already means "insert ahead of this page", so Before needs no adjustment. Subtracting one moves the insertion point back a whole page. Only After has to advance, so the new pages follow the target page.

The fix is to drop the Before case so the index passes through unchanged, and to rewrite the comment so Before on page 2 stays 2. After keeps its upper bound check, and nothing can go below zero any more. A test should pin this down. It should insert a 200-wide and a 300-wide page before page 2 of a five-page 612-wide document, then check that the page widths come out as 612, 200, 300, then four more 612s.